The dialogs that hand a result back to the sales screen each do it differently. The item search is read through several oddly named methods depending on the caller. The price/discount dialog answers through three unrelated calls. Two weighing dialogs with the same name exist in different namespaces. Callers are hard to read and easy to get wrong, and it is unclear which weighing dialog the sales screen actually opens. I want every caller to read these results the same clear way, and the sales screen to open the same weighing dialog as the rest of the application, without changing what the user sees.

In the sales form, the F-key product search reads the chosen code with `teclaNum.getNum()`. Other screens use `nz()`, `GetSelectedCode()` or `GetSelectedName()` on the same `ItemSearchForm`. The price change reads `DiscountForm` through `isMasivo()`, `precioMasivoUpdate()` and `pricesModify()`. These names say nothing about whether the discount is a percentage or what value comes back. The weighing edit constructs an unqualified `WeighingForm`. Because this file sits in namespace `Dialogs`, that probably resolves to the `Dialogs` one and not the `Dialogs2` one, and the gross-weight screen, also in namespace `Dialogs`, constructs it the same unqualified way.

I am settling on read-only properties across the board: `SelectedCode`, `SelectedDescription` and `SelectedId` on the search forms, and `IsPercentDiscount`, `DiscountValue` and `NewPrice` on `DiscountForm`. Other callers read `FirstWeight` on `Dialogs2.WeighingForm` as a method today and move to reading it as a property in the same step, so this matches that style. I will not keep the old methods alongside as aliases, because that would leave the synonyms the cleanup is meant to remove. Every call site in this file and the other forms has to move in the same step. I qualify the weighing form explicitly as `Dialogs2.WeighingForm` rather than relying on a using directive, so the choice is visible at the call.

`showOfertaScript` is changing elsewhere in this file to take one argument. A bare method group no longer fits `ThreadStart`, so the admin-mode thread wraps the call in a lambda that passes null. That method still needs a look to confirm null is a valid "no context" value. I also need to check that `Dialogs2.WeighingForm` really has the seven-argument constructor, taking quantity, scale, price, promotion type, promotion, secondary promotion and by-piece. It must return quantity and price the way the `byPiece` branch expects, or the sales line changes.

Tests should pin the discount branching. When `IsPercentDiscount` is true, `DiscountValue` is applied across every row in `salesGrid`. Otherwise, only the selected row gets `NewPrice`. After a confirmed search, `SelectedCode` should land in `CodeTextBox`. The scale parsing now lives in `TryReadWeight` and deserves direct cases. A bare weight returns true. A datagram in the form "scaleNo,weight" returns true only for the matching scale and false for another scale. A malformed datagram throws `FormatException`.